In the note manager, pressing Refresh twice in quick succession can start two loads that clear and refill the same notes table at the same time, which can list notes twice or mangle the table. Closing the manager while a load is still running should also fail quietly instead of erroring. One refresh's worth of notes should appear, and a closed window should stay closed without complaint.

Today LoadAllNotes detaches the grid and starts a fresh background thread running RetrievalNotes on every call. Nothing stops a second call from starting while the first is still running, so two threads clear and fill noteDataTable together. RetrievalNotes also calls SetRowNumber from the worker thread, and I need to check that method, because I expect it writes the subject table bound to a grid. After that, BinNotesToGridView calls Invoke. If the form has already closed, that Invoke has no live window to marshal to.

I'll keep the loader thread in a field and return early while it is alive. That is simpler than locking around the table, and a refresh pressed during a load has nothing new to fetch anyway. BinNotesToGridView returns first thing if the form IsDisposed, and SetRowNumber moves after the Invoke so it runs on the UI thread. A narrow race stays open between the IsDisposed check and Invoke, but this covers the usual case. The test clicks refresh twice, pumps messages, and expects one note listed. Then it refreshes, closes the form, pumps again, and expects the manager to be disposed with no exception.